Loading the saved configuration does not reliably restore the view options. When the stored settings are applied, options such as "invert cell" or multicolour can end up with values that differ from what was saved, or their check boxes can disagree with the option they control. Toggling one option in the main window can also quietly reset others that are still waiting to be loaded. After loading, every view option should match what was saved, and each check box should agree with its option. This matters because users expect their display preferences to survive a restart.

One handler, chkOptions_CheckedChanged, serves the CheckedChanged events of chkSpring, chkWidth, chkAverage, chkAverageLoops, chkThermocouple, chkCompensate, chkInvert, chkDots and chkMulticolor. Whichever box fires, it copies the state of every box back into its option: stretch, Average, graph2.Visible, invert_cell, the low bit of ShowPeakDots, MultiSpeedColour and mnMultiColor.Checked. Only comp_spring is tied to its sender, and only when the stored value differs from the box.

That breaks when LoadConfig sets the boxes one after another. When an early box changes and fires the event, the boxes after it still hold their old state. The handler then writes that stale state over options that were just read from the settings, and sometimes over options whose boxes have not been reached yet. For example, if chkInvert is still unchecked when another box fires, invert_cell is forced to 0, even though the setting says 1. The outcome depends on the order in which the boxes are set and on which boxes actually change, so it is easy to miss.

I will make each option depend only on the box that raised the event, with a test of sender for each one and a short comment explaining why. I could instead suppress the handler during loading, perhaps with the cargando flag, and resync afterwards. But the same cross-talk would remain for normal user clicks, and a per-sender update is simpler to reason about. For chkCompensate I will drop the comparison with comp_spring and recalculate whenever that box fires. CheckedChanged only fires on a real change, so I expect that at most an extra RecalculateAllSpringsComp during loading. Whether that is expensive still needs a look. chkSpring and chkAverageLoops get no new branch here, and I should check whether anything else in the handler expects the old sync-everything behaviour. While I am in this file I will also drop a few stray blank lines.

The test should put chkInvert and chkMulticolor into states that differ from the saved settings, then call LoadConfig. After that, chkInvert should be checked, invert_cell should be 1, and chkMulticolor should be restored to the opposite state. It should also check that modo is back to 4. At the end the test should call SaveConfig, so the stored settings are left in a known state.